UserPassword is kept exactly as the user types it, so anyone who reads the stored data can see every user's password. We want passwords stored in a one-way hashed form that cannot be turned back into the typed text. Logging in must still work, including for accounts saved before this change whose stored value is still the plain text. Saving an existing row again must not corrupt its password, and an empty password should stay empty.

Today this class only holds UserPassword as a plain string, and whatever checks a login probably compares it directly to what was typed. The class offers no way to produce a stored form or to check a typed password against one, so every caller would have to handle this on its own. I want two entry points on the class: a static method that turns a typed password into its stored form, and an instance method that checks a typed password against UserPassword.

I am using PBKDF2 with SHA-256 through Rfc2898DeriveBytes: a 16-byte random salt, 100000 iterations and a 32-byte result, stored as "PBKDF2$iterations$salt$hash" with Base64 parts. Because rows are probably saved more than once, hashing must leave an already-hashed value alone, so a strict regex recognises the format. A 16-byte salt encodes to 22 characters plus "==", and a 32-byte hash to 43 characters plus "=". The iteration count is limited to at most nine digits with no leading zero, so int.Parse cannot overflow. Values that do not match are treated as legacy plain text and compared with string.Equals. This leaves one edge case: a plain password that happens to look exactly like this format. The check combines every byte before deciding, so it does not stop at the first difference, and a null typed password is treated as empty.

The save and login code still needs a look, so that it calls these methods instead of writing or comparing UserPassword directly. Tests should cover these cases: hashing and then matching succeeds, a wrong password fails, hashing twice gives the same value as hashing once, empty and null pass through unchanged, a legacy plain value still matches, and two hashes of the same password differ because of the salt.